In the categories controller, the inline list add and update actions build a CategoriesViewModel but store it in a local called `param`. That generic name hides what the object is and reads poorly next to other actions. The local should be named for what it holds so the handlers are easier to read and keep up. Behaviour must not change.

ListInlineAdd and ListInlineUpdate each take a CategoriesModel from the request body. Each wraps it in a new CategoriesViewModel, passes that to AddEditCategories with CrudOperation.Add or CrudOperation.Update and true, and returns an empty Json result. The wrapper is held in a variable named `param`. That name says nothing about its type or purpose, and someone reading the call could take it for a raw request parameter. The actual parameter is `model`. I will rename the local to `viewModel` in both methods and update the AddEditCategories call that uses it.

This is purely a local rename. The method signatures, attributes, the arguments passed and the returned value all stay the same, so callers and routes are not affected. Other actions in this controller probably use similar locals, and they could be checked for the same naming. The change is limited to these two handlers. No new test is needed beyond checking that it compiles and that existing inline add and update tests still pass.